The tutorial area command has three problems. If resources already exist, a second create never reports completion, so the command sequence stalls. Rebuilding the areas clears the list but leaves the earlier area objects in the scene, where they pile up. When an area is created at an index other than the list's next slot, sizing and offset go to the wrong object or run past the end of the list. All three should behave correctly.

In cmdCreate, phase 0 returns early when goResources_ is not null, without calling Done. The summary comment even documents that. Every other path probably finishes through Done, so this early return leaves the runner waiting forever. I'll call Done before returning and update the summary to say a repeated create completes at once. In the rebuild path, areaObject_ is cleared and then replaced by a new list, but the GameObjects it held are never destroyed, so the old areas stay visible. I'll destroy each one before clearing. A null entry is tolerated by Object.Destroy, so I don't need a guard.

The creation step appends the instantiated prefab to areaObject_ and then reads areaObject_[idx] to set dimensions and position. That assumes idx equals the count before the append. That is not true when areas are created out of order, or after the list has been reset, and then the code touches the wrong area or throws. I could reorder or preallocate the list by idx, but the save arrays are still indexed by idx, and the object list only needs its newest element, so I'll use areaObject_.Count - 1 for the object and keep idx for saveWidth_, saveHeight_ and saveVec_. Tests should cover four cases: a second create completes, a rebuild leaves no old area objects behind, a single area at a nonzero idx gets its saved size and offset, and the zero-offset case still skips repositioning.